When DSR callbacks arrive carrying access point attributes, the attribute name is not read. The name comes as an XML attribute on each value, not as a child element. Some payloads also carry a description attribute that the callback types do not recognise. Both need to deserialize properly so access point attribute data is usable.

In the callback service's AccessPointAttributeValue class, `name` is mapped as an unqualified child element with Order=0, and `Value` is the element text. The DSR schema carries the name as an XML attribute on the value element, so the element mapping never matches and `name` keeps its default. The AccessPointAttribute enum also stops at BATTERY_LEVEL. A value whose name is DESCRIPTION probably makes the serializer throw, because it cannot map the string to an enum member.

I'm switching `name` to XmlAttribute and adding DESCRIPTION to the enum. The management service's AccessPointAttributeValue is also being reworked with `name` as an attribute, and keeping both proxies the same avoids drift. A test should deserialize a sample callback containing several attribute values, including DESCRIPTION. It should assert that each value's `name` enum and its text both come through.